The rule that decides whether a saved layout is flagged as demo is written out separately in three save paths: the normal template save, the temporary save to the temp folder, and the save-as path in another part of the editor. All three must agree, but nothing keeps them in step, so a future change to the rule could update one and miss the others. I want this rule kept in a single place that every save path uses, with the saved result unchanged.

Today, each save path builds its own QTPBorderFunctions, checks the KS_EDITOR and QTP_EDITOR licence types, and sets isDemo to true unless one of them passes. This happens in SaveTemplate, in the temp save that writes "~"+TempFileName+".qtt" to the temp path, and in the other file's save dialog path, which sets SelectedControl.isDemo before writing. The three expressions are the same today. Only the comment in SaveTemplate explains the rule, so the other two copies carry no explanation.

I'll move the rule into a public static method on QTPEditorWorkSpace and move that comment onto it as its doc summary. It has to be static and public because the other file calls it from a different class with no workspace instance at hand. I'll still create the QTPBorderFunctions inside the method on every call, as each copy does now. Caching one shared instance would be tidier, but it would change when the licence state is read, and this is meant to be a pure refactor.

Everything else around the three call sites stays as it is. SaveTemplate still skips the warning box for "~Preview.qtt" names and clears isDirty only after the write succeeds. The temp save still neither strips TemplateViewer children nor clears isDirty. Nothing else I know of repeats the expression, but a project-wide search for the licence pair is worth doing so no copy is left behind. A test should check that, for each combination of the two licence checks, all three save paths write the same isDemo value as before.